The login and strutture test classes each carry a workaround that re-runs every static initializer in the app assembly before each test, because the shared reset leaves static fields such as alert titles and message texts null. That reset belongs in the common test base, so individual test classes stay free of the workaround.

Today LoginTest's constructor calls Inizializzatori, which walks every non-generic type in the AlleLin.App assembly that has a type initializer. For each one it emits a DynamicMethod that calls the initializer and then invokes it. StruttureTest borrows the same helper from its constructor. The comment says why: on this runtime AppTest's TypeInitializer.Invoke clears static fields but leaves them null. So the cause is in AppTest's reset, and each test class patches over it. That depends on the class remembering to opt in, which any other test class deriving from AppTest would probably also have to do.

I'll fix the re-initialization where the reset happens, in AppTest, and drop the per-class constructors, the helper, and the System.Reflection.Emit using. I still need to check how AppTest runs the initializers, and keep skipping types with open generic parameters. A test should show that alert titles and message texts are non-null in a fresh AppTest-derived class with no constructor of its own.